The reference-fit dialog code is out of step with the shared enums. It still uses the old DisplayView and PlotAxis members (OSA, Default) and a stale using directive. The same modernisation is under way in sibling dialogs. The fit result traces should save and display under the unified spectrum view on the left axis, like the other dialogs.

At present the fit view model resets each result trace with PlotAxis.Default. When saving, it builds a SaveTraceController with DisplayView.OSA, and the comment there calls this the OSA display format. Neighbouring dialogs are moving away from their own view names, which are FrequencyDomain and USERVIEW, toward DisplayView.Spectrum. They are also moving away from axis names such as LeftXAxis and DataPlotYAxis, toward PlotAxis.Left. This file probably does the same to stay consistent. I map OSA to Spectrum and Default to Left. The comment about the OSA display format then probably needs rewording too.

The RalleLin.Spectroscopy.Services using looks unneeded, and I drop it. I still need to check that nothing in this file resolves a type through it. Other places that pass OSA or Default to these APIs, such as the InputTraceSelector construction in the companion view model, need the same update. A test should check that reset traces end up on PlotAxis.Left. It should also check that the save path hands DisplayView.Spectrum to the controller, so the saved format matches what the input selector shows.